The hangar tests each build their own game data by hand. They repeat the first-run setup (choosing English and leaving the start config), copy data folders file by file, and read and rewrite the binary player save inline. They also keep a private splitter for `show` output. The mission and save tests carry near-identical copies of the same code, and those copies have already drifted: only some of them fix the last-save path in the copied profile. I want the hangar tests to use one common way of preparing, copying and editing data folders, so all suites behave the same.

Today the hangar tests make their story game in a `Lazy` called Story. It starts from `HostRun.NewDataFolder()` and runs the first-run script itself ("key F12", 35 seconds, `EnglishClick`, `QuitStartConfig`) before starting a two-player story in slot 1. `SavedGame` then copies every file of that folder into a fresh one, opens `Players1.sav` with a `BinaryFormatter`, applies the caller's change to the first player and writes the list back. A private `Shows` splits the output on "> show". The mission and save tests each have their own versions of all of this. The mission and save copies rewrite the full path of the last save inside `PlayerData.save`, but the hangar copy does not. So a copied hangar folder keeps a profile that points back into the shared Story folder, which is probably harmless today but is easy to trip over.

The fix is to give the shared `HostRun` class one implementation of each piece and have every suite call it. `Shows` becomes public there. `CopyDataFolder` copies the files and fixes the profile path only when a profile exists, since a fresh first-run folder may not have one yet. A once-made first-run folder, handed out as a fresh copy through `FirstRunDone`, replaces the setup script that each suite carries. Having one owner for the first run also lets that run check itself: it asserts "state Menu" at the end, so a broken setup fails loudly in one place instead of surfacing later as confusing hangar assertions. For the save edit I want `ChangeSavedPlayer(data, 1, change)`, which names the slot and takes the same `Action<PlayerManager.PlayerData>` that `SavedGame` already receives. The `BinaryFormatter` use, the SYSLIB0011 pragma and the collection and IO usings then leave this file and live in one place.

I could have kept `SavedGame` as it is and only swapped the copy loop. But then the formatter code would still sit in three suites, and the next change to the save format would need three edits. Moving the whole read-modify-write into the helper keeps the tests talking about game state, not serialization. `SavedGame` stays as a thin local wrapper because several hangar tests call it with different changes.

Several edge cases need care. The shared first-run folder is a `Lazy`, so each caller must get its own copy; otherwise one test's saves would leak into another's. The Story folder here is itself built on a copy, and each `SavedGame` call copies Story again, so the shared Story is never written to. `ChangeSavedPlayer` must change the first player of the slot file, as the old code's `players[0]` did, or the hangar stock numbers the tests assert will move. The profile rewrite is a plain string replace of the source path, which works as long as the source folder's path does not also appear elsewhere in the profile. I still need to check that.

The game times its guns by the wall clock, so runs side by side could change what a run sees. Because of that, I am also turning off test parallelization at the assembly level in the shared file. The mission and save suites drop their private `Prepared`, `Copy`, `CopySaved`, `Shows` and `Players` helpers in the same way. Every `Shows(...)` call in the hangar file becomes `HostRun.Shows(...)`.

No hangar assertion should change. The tests should still see "state Map" after the tutorial, the same stock strings such as "48 45 10 9 10", the same panel texts, and the same module values after a reload. If they pass unchanged, that shows the shared copy and save edit reproduce the old inline behaviour.